Several Harmony patch helpers in the weapon gems mod still declare out-parameters on a separate line, and sometimes on the same line, before the TryGetValue call that fills them. This is old-style C# that adds noise and scatters variables away from where they are used. The code should read uniformly with inline out declarations and discards, and its behaviour should not change.

In this file, Mark declares VisualReceipt? receipt on the same line ahead of its condition. AfterCapture does the same with Grant? grant. TakeVisual declares Grant? grant above its comment block. Meanwhile HasVisual already uses the inline form, out Grant? grant. So the file mixes two styles, and the predeclared variables are only ever assigned by the TryGetValue that follows. I want each declaration moved into the out argument itself. Where a value is only checked for presence, as in !Hits.TryGetValue(__0, out _), Mark already discards it. The same cleanup is going into sibling files: Mark and Copy in another patch class, and a Live.TryGetValue in a prefix whose result is unused and becomes out _. There is also an area local that is only used once and can be inlined. I considered a broader refactor, such as merging Mark and CopyPending or using TryAdd, but that would change semantics. Right now this should stay purely syntactic.

The edge cases are scoping and definite assignment. An inline out variable declared in an if condition is in scope for the rest of the enclosing block. AfterCapture returns early, and the code after that keeps reading grant, so that still compiles. Short-circuit evaluation still guarantees that grant is assigned before grant.Written or grant.Visual.Used is read. The nullable annotations and the receipt! suppression stay as they are. The existing behaviour is what a test should pin down. Each hit of an attack gets its own Grant, and all of them share one receipt. TakeVisual returns true once and then false. HasVisual does not consume the receipt.